The SDK's Ebx type classes, including RecordBreakerPluginData, write their metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. This clutters the sources and is inconsistent with ordinary C# style. They should use the plain attribute names, with identical attribute values and identical behaviour.

RecordBreakerPluginData carries three attributes. EbxClassMetaAttribute has the arguments 0x31, 8, 16 and "FootballMuseShared", GuidAttribute holds a fixed GUID string, and HashAttribute holds -255623922. All three are written with the `global::` alias. The same pattern runs through the other Ebx classes, such as SavePlayerTrendStatPluginData, FootballBannerAsset and HeroCrowdInitData. In HeroCrowdInitData the fields are also written as `Sdk.PointerRef` while the properties already use plain `PointerRef`. Because the readers and writers are driven by these attribute values, I treat this strictly as a spelling cleanup. Every number, GUID and hash stays exactly as it is.

Dropping `global::` is only safe if the attribute types still resolve to the same declarations from inside `namespace Sdk.Ebx`. I need to check that no type named EbxClassMetaAttribute, GuidAttribute or HashAttribute sits in Sdk.Ebx or Sdk, or comes in through a using directive in these files. Otherwise a shorter name could bind to a different type. GuidAttribute is the one I'm least sure of, so I'll verify how it binds. A reflection test should pin down that each class still reports the same meta, GUID and hash values.